The stock synchronisation window's code is hard to read because of leftover and meaningless names. Two progress counters are named and documented as order-row counters, even though this window only processes product combinations. Many locals have throwaway names such as us1, us2, us3, num, ed, l and master, which say nothing about what they hold. This misleads anyone maintaining the stock sync or comparing it with the products and orders windows. The names and comments should describe what each value really is, and the window should behave exactly as it does now.

In the stock window, the sub-progress bar is driven by two static fields, rowOrderIdx and rowsOrderSum. Their summaries say they are the index of the last added order product and the integer sum of products in the order. The progress handler's comment says sub-products are "combination ids, or order lines". This window has nothing to do with orders. It walks products and, within each product, their combinations. The order wording was probably carried over from the orders window, which still uses rowOrderIdx for real order rows and should keep it. So I rename only the stock window's fields to subProductIdx and subProductSum and describe them as the last processed combination of the current product and the combination count. I also trim the handler comment to say sub-products are combinations.

These are private statics, and the worker code elsewhere in this file sets and increments them. After the rename I still need to check every place that resets, increments and sums them, and the compiler will flag any I miss. I keep the guard that the sum is greater than zero before dividing, and the percentage formula stays the same.

In the progress-changed handler, e.UserState goes into an object local named param and is then cast into a WiadomoscLoga named master. "Master" means nothing here. I do a single as-cast into a local called wiadomosc, the same name I am using in the products window handler. The null check and the call to FunkcjeUI.DodajLogListBox with ETypyLogow.STANY_ErpToShop stay as they are, so the logged entries do not change.

The settings save handler is the worst part. us1, us2 and us3 hold three different Ustawienie rows, and the reader has to scan back to the Nazwa filter to tell which is which. I name them after their keys. ustMagazyn holds STANY_MAGAZYN, ustPomniejsz holds STANY_POMNIEJSZ and ustRezerwacje holds STANY_UWZGLEDNIAJ_REZERWACJE. The parsed integer num becomes pomniejszenie, and the caught exception ed becomes the usual ex. The existing comments about the ';' separator, the TryParse path that keeps the stored value, and creating the reservations row when it is missing all still read correctly with the new names. I am not touching the control flow, the transaction, the rollback or the messages. This is a naming pass, and mixing logic changes into it would make review harder.

The clipboard handler's array l becomes tekstyLogow. I apply the same name in the products and orders windows so the four copy-logs handlers read alike. Since I am already going through these windows, I also give similar locals elsewhere descriptive names: the reference date in the orders import, the lambda parameter in RemoveAll, the API helper's response and parameter strings, and the auto-sync interval, whose value is in seconds and not minutes.

Nothing here should change observable behaviour, so testing is about showing that. The project must build with no dangling references to the old field names. In a stock sync run, the products and sub-products progress bars should advance as before, and log entries should still show up in the list box. Saving settings should still reject an empty warehouse selection with the same message. It should still store the parsed reduction, or keep the old value when the text does not parse. It should still write "1" or "0" for reservations and create that row when it is missing. Copying logs should still put the list box contents on the clipboard, one entry per line.